The test helper that answers the program's modal dialogs also answers the main window, because every visible search window counts as a dialog. A test that shows the main window on purpose and expects it to stay open finds it closed underneath it. Only tests that start the program should have the main window answered, and they should have to ask for it.

At the moment, the `Dialogs` timer callback goes over the open forms. It skips any form that is null or not visible. It also skips any form that is neither `Modal` nor an `iAutoArtwork_Art_Search`. So the main search window is always treated like a modal dialog: its text is recorded in `Seen` and the answer callback is run on it. That was added so start-up tests could close the window that start-up opens. But it also fires in every other test that uses `Dialogs`, including ones that rely on the main window staying up.

I'll make this opt-in. I'll add a constructor flag that defaults to false and store it in a readonly field. The check will then let the main window through only when the flag is set, and modal forms are handled as before. The other route would be to filter out the main window inside each answer callback. That pushes the burden onto every test and still adds the window's text to `Seen`. I'll also update the summary comment. The start-up tests that relied on the old behaviour probably need to pass the flag, so I need to find and update them. A test should pin down both cases: without the flag, an open main window is neither recorded nor closed; with the flag, it is answered.